In the flame collision handler, the local holding the ragdoll's knockback direction has an unclear name, `colouli`, which says nothing about its purpose. It should get a descriptive name so the bounce logic is easier to read and maintain. Behaviour must not change.

When geometry2 belongs to a ragdoll, the handler reflects the "Body" linear velocity about the first contact's normal and normalizes it. If the result is NaN, which happens with zero velocity, it falls back to Vector2.One. It then clears forces and applies that direction times 5000. The logic is fine. The problem is that `colouli` is an unclear name, and a reader has to trace the Reflect call to learn it is the bounce direction. `bounceDirection` matches the surrounding comments about the ragdoll bouncing away from the flame.

This is purely a rename of a local variable, so there is no wider reach. I only need to update its uses within this block: the normalize, the NaN check, the fallback assignment, and the ApplyLinearVelocity call. I keep the 5000 factor, the Vector2.One fallback and the mHit handling exactly as they are. No new test is needed. Any existing collision behaviour should still pass, and a clean compile confirms no stale reference remains.